When the offline host settings page opens, it does not recognize that offline data was already downloaded earlier, so the state shown and acted on is wrong. It should start from what the saved configuration records. After the offline host is switched off, that knowledge should be cleared.

Today the `hasLocalData` field starts false and changes only in the enable path, where it is set from whether `GetOfflineData` returned a non-null zip path. So when `SetOffline` runs on a page where the offline host was turned on in an earlier session, the field still says false. It also ignores `AppContext.Config.LocalServieConfig.HasLocalData`, even though the saved configuration holds that value. I would rather read it once in `SetOffline`, next to where `Enabled` is read, than guess it from `Enabled`. The two can differ, because a download can fail while the service is still enabled.

The download path keeps overriding the field with the real result. I also need to update the comment there, which says the field is set only in that spot. In the disable branch, which sets "未启用离线主机" and calls `CloseLocalService` to drop the local tables, the field should go back to false so a stale true does not survive. A test should check that reopening the page with a saved `HasLocalData` of true keeps the field true, and that disabling the host clears it. Whether the config value itself is saved on disable probably needs a look elsewhere.